Remove redundant casts in the Unity scripts. In TipController, every `GameObject.Find(...)` result is followed by `as GameObject`, even though `Find` already returns a GameObject. The same pattern of pointless casts appears in other scripts. These casts add noise, trigger IDE and analyzer warnings, and suggest a type conversion that never happens. The code should read cleanly, and behaviour must not change.

In TipController, the panel and box lookups (pausePanel, overPanel, completePanel, checkPanel, allBox, allBoxTip) and the shopPanel lookup each assign `GameObject.Find(name) as GameObject`. `Find` is already typed to return a GameObject, so the `as` cannot change the value. It cannot turn a valid reference into null, and a missing object stays null either way. Dropping the cast therefore keeps the existing behaviour exactly, including the NullReferenceException at `allBoxTip.SetActive(false)` or on `shopPanel.transform` when the scene lacks that object. Fixing that failure is a separate concern, and I'm not folding it into a cleanup.

The same cleanup applies elsewhere. The `(AudioSource)` cast on `AddComponent<AudioSource>()` in the two music controllers is redundant because the generic overload already returns AudioSource. The `(float)` casts on `Screen.width`/`Screen.height` in AutoScreem are also unneeded, since the int-to-float conversion is implicit on assignment to float fields. The offset math itself is still float division and is untouched. No test can observe the difference. A check that the project compiles and that the scene panels still resolve and hide as before is enough.